In the forecast engine, the date at which an open job is counted (its own date, or today if that date has passed) is worked out twice: once to decide whether to skip the job and again to place its event. The two copies could drift apart. I want a single definition used by both, with forecasts staying exactly the same.

For each job that is not "Réalisé", the loop first skips it if dt is at or after y2, or if the clamped date is before y0. That clamped date is dt, or today when dt is earlier than now.Date. The loop then removes the nearest matching "Estimé" plan event for the same rule. After that it computes the same clamped value again as cur and uses it as the event date and in the range check. The skip test repeats that expression inline. If someone later changes how an overdue job is dated, say by rounding or by using a different reference day, and edits only one copy, the skip decision and the recorded date will disagree. Plan events could then be removed or kept inconsistently.

So I compute cur once, before the skip test, and move the overdue comment up with it. The skip test then reads dt>=y2||cur<y0. Neither dt nor now changes between the two points, so the value is the same. I leave the "Estimé" substitution and the final cur>=y0&&cur<y2 check alone, because this change should not alter which events are produced. A test should pin down three cases: an open job dated before today is counted today and marked overdue; an open job dated before y0 is still counted when today falls inside the year; and totals for a mixed set of jobs are the same before and after the change.